When an update is found and the updater is launched, the launcher asks the application to shut down, but the startup sequence keeps going. It still loads news and opens the main window. Once the updater has taken over, startup should stop cleanly.

Right now the startup routine awaits CheckForUpdatesAsync and then always moves on to InitializeNews and StartMainWindow. Inside the update path, after clearing the cache and logging that the updater was launched, the code calls Application.Current.Shutdown(). That call does not end the awaiting method. Control returns to the caller, which then starts pulling news and probably tries to open the main window while the app is shutting down and the updater is replacing files.

I'll add a private boolean field on the Loader and set it right before Shutdown(). The startup method checks the field after the update check and returns early. Another option is to have CheckForUpdatesAsync return a result, but that would change its signature and every path through it. A field set only on the success path keeps the failure case intact. If launching throws, the catch runs, the flag stays false, and startup continues as before. A test should cover two cases. When the updater launches, news loading and the main window must not run. When there is no update, or the launch fails, both must still run.